The updater fixes its update server's address in the code, for both the version check and the download of the new utility. Because of this, the update flow cannot be pointed at a different server, for example a local one in tests, without rebuilding. The server address should come from the application's configuration.

In the Updater form, downloadUrl is a literal string, and the version check calls DownloadString on another literal string. Both belong to the same fixed host. The other program's update code has the same problem with its version check and with its setup URL. I want one appSettings key, UpdateServer, read through ConfigurationManager in all four places, with the file name appended to it: version.txt, Selmera%20Utility.exe, SelmeraSetup.exe. This means the configured value has to end with a slash. I keep the encoded %20 in the utility name because it was already there. If the key is missing, the concatenation still produces a relative string, the request fails, and the existing failure path takes over.

The tests can then give both programs a local address in their App.config and serve a temporary folder there. The Updater tests should confirm these cases: with no server, the status shows the check failure and Retry appears. When only the version file is served, the status shows "Download failed". When the version matches, the status shows "You are up to date!". When a newer version is served, the utility is downloaded byte for byte and started. CheckForUpdates should also be tested: it returns the newer version, and returns null for the program's own version or when the server is down.